The CSV upload behaves as if it finished before it really has. ReadDataToModel returns before any batch is posted, so the error flag it returns says nothing about the upload. Batches meant to be sent one at a time are all started almost at once. The timed post can report a null response even when the server answered. If reading the CSV throws, the upload side waits forever. I want the method to return only after every batch has been posted, in order and one at a time, with a return value that reflects real failures.

Right now the Parallel.ForEach body is an async lambda assigned to an Action. That makes it async void. Parallel.ForEach gets control back at the first await inside UpdateDataOnPelmevia, and MaxDegreeOfParallelism = 1 only limits how many bodies are started at once, not how many posts are in flight. The Stopwatch and the per-batch log lines around that await also run against a body the loop has already given up on. In the same way, ReadDataToModel starts the consumer with Task.Factory.StartNew(async ...) and never awaits it, so the method exits with whatever the error flag was at that moment.

For the loop body, I'll make the lambda synchronous and block on UpdateDataOnPelmevia(item) with GetAwaiter().GetResult(). One might instead swap the loop for an awaited foreach or a Task.WhenAll, but that means restructuring the ParallelLoopState use and the counter logic. Blocking inside a Parallel.ForEach body is acceptable here because it already runs on a pool thread and the await chain uses ConfigureAwait(false). GetAwaiter().GetResult() rather than .Result, so a failure surfaces as the original exception and not an AggregateException. For the consumer, I'll write await Task.Run(async ...). Task.Run unwraps the inner task, whereas awaiting StartNew with an async delegate only waits for the outer Task<Task>. The doc comment on ReadDataToModel has to change to say the upload is awaited.

The same outer-task problem probably exists in the timed HTTP call. There, an async delegate that sets response and responseData is awaited through what looks like StartNew. The await therefore returns before the inner awaits finish, and the following response == null check can fire spuriously. Adding Unwrap() before ConfigureAwait(false) makes the await cover the real request and the read of the content. I still need to confirm which factory call that is.

Once the consumer is awaited, a producer failure becomes a hang instead of a lost task. If the CSV read throws, CompleteAdding is never called, and the consumer's ToList on inputChunks blocks forever. Wrapping the producer body in try/finally with CompleteAdding in the finally fixes that. The producer's exception still sits on readChunks, and whether anything observes it still needs a look. Tests should check three things: ReadDataToModel returns only after every batch's post has completed; posts never overlap; and a CSV that fails partway lets the method return instead of hanging.